The FTP upload in Portfolio Tools only works on Windows, because it depends on the system's native WinINet library. On Mono or any other non-Windows runtime the upload fails, and it cannot be exercised by the automated UI tests. Portfolio Tools should upload its file over FTP on every platform the program runs on, and the upload should be testable against a local server.

In the "Tortedex Code" region, frmPortfolioTools declares InternetOpen, InternetConnect, FtpSetCurrentDirectory, FtpGetCurrentDirectory, FtpPutFile and InternetCloseHandle from wininet.dll. The upload opens a session, connects, changes directory and puts the file through these native calls. Under Mono there is no wininet.dll, so the first call throws. That is the whole cause: a native dependency that only Windows has. The same kind of cleanup is happening elsewhere, for example dropping the BmpToJpeg import from Bmp2Jpeg.dll.

I'm removing all six declarations rather than wrapping them in a platform check. Keeping a Windows-only path would leave two code paths to maintain, and only one of them could be tested. The code that calls them has to move to managed FTP, probably FtpWebRequest, which covers connect, change directory and put in a single request. The constants FTP_TRANSFER_TYPE_UNKNOWN, INTERNET_DEFAULT_FTP_PORT and INTERNET_SERVICE_FTP remain. I still need to check whether anything uses them afterwards, in particular whether the port constant should feed the request's URI. Edge cases to handle: the remote directory not existing, and login failures, which now surface as a WebException instead of a zero handle from InternetConnect. The user should still get a clear message in those cases. A test should start a small listener on a free loopback port and confirm that the portfolio file arrives with its expected name and contents.